The DUR refill action chosen on Rx Processing Setting does not survive a save from Miscellaneous Setting. Rx Processing Setting's DUR refill action dropdown also appears to be filled from the wrong master list, so it does not offer the DUR refill choices. The dropdown should list the proper DUR refill actions. Saving either settings screen should keep the stored choice, so pharmacists do not lose their setting.

Rx Processing Setting fills cmbDURRefillAction with ComboFiller from MasterType.SQL_BackUp_Resotre_Wizard. That looks like a copy slip, because it gives the dropdown the wrong items. Separately, the load code sets cmbDispDefaultRxOriginCode.SelectedValue from the RX_Origin_Code column but never sets cmbDURRefillAction from DUR_Refill_Action. So the screen that loads the settings row and then saves it probably writes back an empty or wrong DUR value. My reading is that this loader is Miscellaneous Setting's. I still need to confirm which file it is and that its save actually writes that combo. I plan to fill the combo from MasterType.DURRefill and set its SelectedValue from the row, the same way the origin combo does. Matching by SelectedValue means an unknown stored value just leaves nothing selected and raises no error. Re-reading the value in the save routine alone would be a narrower fix, but setting it on load also keeps what the user sees accurate.

The existing round-trip test already saves from both screens. I will extend it: on PhrmRxProcessing, set cmbDURRefillAction.SelectedValue to "2483". After both saves, assert that DUR_Refill_Action in RX_PhrmRxProsessing is still "2483". This pins down that Miscellaneous Setting's save keeps the value, and that "2483" is an item in the newly filled list.